The UI test classes each keep private copies of the same steps: running a change against the server's store under its gate, opening the Play tab's course search, tapping the list row that holds some text, counting rows, and leaving the GPS page. The course tests even reach the search through fixed element numbers, so any layout change breaks them for no real reason. I want these steps available once, from the shared phone fixture, and the course tests rewritten to use them with no loss of coverage, so new tests stop copying helpers and stay readable.

Right now the course tests define their own helpers. OnServer takes the fixture and a Func<Store, T>, waits on Store.Gate, runs the change and releases the gate. Search taps element 2, then element 7, and then searches element 9 for the phrase, so it depends on those exact numbers. Row walks the screen line by line, remembers the number of the last line containing "] row:", and taps it when a later line contains the text. Rows counts "] row:" matches. The scoring tests have close cousins: their own TapNear, a tab tapper and an OpenSetup that does the same search through different means. The duplication and the hard-coded numbers are the whole problem.

The fixture is gaining shared versions: OnServer as an instance method with an Action<Store> overload, Press for exact-text elements, Near and TapNear, FindCourse, which presses the Play tab, taps near "label: Search" and types into whatever element reads "search (", and a CloseGps step. I am switching the course tests over to these and dropping their local copies. Rows stays available through a static import of PhoneFixture, so the counting calls stay as they are. Seed and Download stay local, because they are specific to this class; Download now uses FindCourse and TapNear.

I choose TapNear over a promoted version of Row because it is the more general helper already proven in the scoring tests. It climbs from the first line containing the text up to the nearest numbered element, which for a course label in a list is the row that holds it. The difference needs care. Row only matched text that appears below a row marker. TapNear takes the first line anywhere on the screen that contains the text, and the nearest numbered line above it, whatever that element is. In these tests the texts are course names such as "Kestrel Hollow Golf Club" and "Millbrook Nine", and the search phrases are cities, so the first match should be the result row's label. If a search phrase ever equalled a course name, the match could land on the search box itself. I have to keep that in mind when I write phrases.

The Action overload lets the lambda that adds 25 courses drop the artificial "return 0". Lambdas that read something, such as the course id, the single review or the rating, keep the generic form. One block inside the storage test still returns 0 from a lambda run on the phone's side. That is a different helper and I leave it alone. The play-golf test's manual Back tap plus "answer Yes" becomes CloseGps. I still need to check that CloseGps answers the same confirmation and lands back on the same find-course screen, so that the following TapNear on "Millbrook Nine" still finds the row.

The removed Regex and IO uses need a look. This file still uses other namespaces, and the scoring and social test files lose their own helpers to the same fixture at the same time. Whether the Regex import here is still needed depends on what remains, so I will let the compiler tell me.

No new test is needed. The existing course tests are the check. Every assertion on row counts, the "Permanently closed" label, the closed flag, the renamed "Kestrel Hollow GC" after an update, dialing "(614) 555-0142", the directions to the map, the review's six values and the consent alert must pass unchanged through the shared helpers. If any of them now taps a different element, the assertion that follows should fail loudly, and that shows FindCourse or TapNear differ from the old steps.